The port list from SerialPortManager is unreliable. If I keep the list that SerialPorts returned, the next rescan empties it under me, so a UI that holds it can suddenly show nothing. A rescan does not say through PropertyChanged that SerialPorts changed, so bindings go stale. Rescans from device events and direct calls can overlap. Dispose leaves the device watcher undisposed with its handler still attached. I want a list I have taken to keep its contents, one "SerialPorts" notification per real change, one scan at a time, and a clean shutdown.

When the port set changes, DiscoverSerialDevices sorts the new list, calls _serialPorts.Clear() and then points the field at the new list. The Clear() is the bug: it wipes the very object a caller got from SerialPorts, and the comment above it even admits this. The manager also bypasses the property, so nothing raises PropertyChanged for "SerialPorts"; only OnChanged fires. The method runs both from _deviceWatcher_EventArrived on the WMI event thread and from callers, with no guard. It also never disposes the ManagementObjectCollection from searcher.Get() or the ManagementObject items it enumerates.

I'll stop clearing and assign the new list through the SerialPorts property, so the old list stays as it was. I need to check that the setter raises PropertyChanged with "SerialPorts", and make it do so if not. OnChanged stays where it is. The unchanged-result filter stays too, so a rescan with the same ports raises nothing. I'll wrap the scan in a lock on a private object. Locking on this or on the list would let outside code contend for it, and the list is now handed out. I'll hold the collection and each item in using blocks. Dispose will stop the watcher, detach EventArrived and dispose it. That way a late event cannot rescan a dead manager.

The test should add one port and scan, then keep the list from SerialPorts. Next it adds a second port and scans again. It should check that the kept list still holds only the first port and that the property now holds both, sorted. It should also check that PropertyChanged fired with "SerialPorts" exactly twice.